The player's display name gets lost. When a player registers by email, the chosen name is set only in memory and not persisted to the saved cache. When a player signs in, the name from the server is ignored. The name should survive restarts and come back on sign-in.

Today the registration completion handler sets Player.current.cache.name from p.nameInput and then goes straight to tracking and reporting success, without calling SaveManager.current.SaveCache. So the name exists only in memory and a restart loses it. On login, the player code copies userId, registerType and remoteToken from request.result and then saves the cache, but it never reads a name. A player who signs in on a fresh install therefore ends up with no name.

The fix has two parts. The registration handler saves the cache right after assigning the name. The login path reads "name" from the result, using the existing cache.name as the default, just as registerType and remoteToken do. This keeps a missing field from wiping the local value. It also reuses the SaveCache call that login already makes, so no new persistence path is needed. The tests pin down both cases: after email registration, SaveManager.current.LoadCache().name is "Alex"; after sign-in, Player.current.cache.name matches the server-side player.Name along with registerType.